The message severity enum under `Messages.Type` has an all-caps member, `ERROR`, while the codebase is moving to standard .NET casing, so the member is to be spelled `Error`. The IFC entity readers, such as `IfcLampType` in the Ifc2x3 namespace and several Ifc4x3Add2 types, still report attribute parse failures with the old spelling. They need to use `Messages.Type.Error` so that every reader uses one consistent name and the project builds against the renamed member. How failures are detected and reported should not change.

Today the `IfcLampType` reader goes through its attributes in order: OwnerHistory, Name, Description, ApplicableOccurrence, HasPropertySets, RepresentationMaps, Tag, ElementType and PredefinedType. For each one it takes `data[i]`, or "$" when the index is past `data.Count`, and calls `ImportIO.TryFromIfcString`. If that fails, it sets `ok` to false and calls `Messages.Handle(Messages.Type.ERROR, ...)` with a text naming the entity, the id and the raw string. It then falls back to an entry built from `DataEntry.Null`, with `IfcId.Null`, `ImportIO.EmptyIfcIdCollection` or `IfcLampTypeEnum.NULL` as the value. The only thing I need to touch is the severity argument.

The reason is the spelling of that enum member. `ERROR` does not follow the PascalCase used for enum members elsewhere. Once the member is called `Error`, every call site that still says `ERROR` stops compiling. The same pattern appears across the other entity readers: `IfcPlateType`, `IfcFlowInstrumentType` and `IfcElectricDistributionBoardType` all call `Obtevia.Messages.Handle(Obtevia.Messages.Type.ERROR, ...)` in their own styles. So this is a broad mechanical rename, and I will update each reader to `Messages.Type.Error`.

One alternative would be to keep `ERROR` as a second enum member with the same value and mark it obsolete, so that old callers keep working. I am not doing that. Two names for one value invites both spellings to live on, and the goal here is a single spelling. A duplicate value would also make `Enum.ToString` and `Enum.GetName` ambiguous about which name they return. A direct rename, with the compiler reporting every missed site, is cleaner and easier to check.

The edge case I care about is anything that depends on the enum's name rather than its value. If `Messages.Handle` or a log sink prints the type with `ToString()`, or if severities are parsed from text in configuration or tests, the visible text changes from "ERROR" to "Error". That still needs a look before I call the rename behaviour-neutral. Inside this reader, nothing else moves. The message strings, the "$" default for short data lists, the comment noting that a missing PredefinedType becomes a null entry, the fallback values and the final `new IfcLampType(...)` call all stay exactly as they are.

Beyond the files already in hand, every other reader across the Ifc2x3 and Ifc4x3Add2 namespaces that uses `Messages.Type.ERROR` has to change too. So do any non-reader callers elsewhere in the project. A full build is the practical sweep, because any leftover `ERROR` is a compile error once the member is renamed. I also want to check whether any other `Messages.Type` members are being recased at the same time, so the enum ends up uniform.

For tests, the compile itself covers most of the risk. I would still pin down behaviour by feeding the `IfcLampType` reader a data list with a malformed attribute. The test should assert that the returned flag is false and that exactly one message of type `Messages.Type.Error` is handled, with text containing "Cannot parse Entry<IfcId> from" followed by the bad input. It should also check that the attribute falls back to a `DataEntry.Null` entry. A second case with fewer than ten entries should confirm that PredefinedType parses from "$" to a null entry, with no error reported and the flag still true.